The Google Hotel Finder tracker script has three problems. It errors out for a hotel that has no tracker widget configured, when it should simply answer with an empty script. It errors out when the hand-off request lacks arrival or departure dates, though those should just be optional. And when it looks at the referring page, it will fetch any referrer host, including addresses on the server's own network. It should only fetch public http(s) pages.

Right now `TrackerStatus` reads `WidgetInfo.Get("Mode", ContentLanguage).Value`, and the redirect branch reads "Url" the same way. For a property with no tracker widget, such as 1002, `Get` probably returns null, and the script throws instead of falling through to `Inactive`. Null-propagating `.Value` lets `Enum.TryParse` fail on null, so the status becomes inactive. The redirect URL then falls back to `Config` as it already does. The hand-off uses `DateTime.Parse` on "arrival" and "departure", which throws when they are absent. I'd rather use `TryParse` and leave those dates unset than reject a hand-off that still carries a usable property id and currency.

The referrer fetch only checks that the referrer host differs from `Request.Url.Host`. I'll add a check that the scheme is http or https and that every DNS address of the host is public, mapping IPv4-mapped IPv6 back to IPv4 first. If that check fails, nothing is fetched, and the code probably then takes the same path as an unreadable page, which includes jQuery itself.

For the tests, I'll turn the inactive case into a theory that also covers 1002 with no referer. The landing-page test uses a localhost referer and asserts that jquery-1.9.0.min.js is included. The hand-off test sends only `currency=EUR` and asserts that PropertyId is 1001.